The design library's custom controls, the Input entry and the primary and secondary icon buttons, only build for Android. They use Android and AndroidX types directly in shared code, so the project fails to compile when it also targets iOS, Mac Catalyst or Windows. We want the controls to compile on every target platform. On Android they must keep drawing the custom border, applying padding to the native view and refreshing on focus exactly as they do now. On other platforms they can fall back to the stock MAUI look for now.

The Input control derives from a MAUI entry and reaches into the Android platform view in several places. BorderColorPropertyChanged casts Handler.PlatformView to AppCompatEditText and replaces its Background using CreateBackgroundDrawable. The padding callback calls SetPadding on the native view and truncates to whole pixels. OnHandlerChanged builds inputBackground, applies padding and subscribes NativeView_FocusChange. The class also holds a Drawable field with a public inputBackground property. All of these use Android.*, AndroidX and the Compatibility Android platform namespaces, and those types do not exist when building for the other heads. The icon buttons have the same problem because they cast to ShapeableImageView and use Context.ToPixels inside a Post callback.

I am fencing every Android-specific region with #if ANDROID instead of moving the logic into per-platform handlers or partial classes under Platforms/Android. Handlers or partial classes would be cleaner long term, but they would restructure working code. Guards keep the Android behaviour byte-for-byte identical. The bindable properties, the property-changed methods and the OnHandlerChanged override stay unguarded, so the public surface that XAML binds to (BorderColor, Padding and the rest) exists on every platform. Only the Android-specific parts of their bodies drop out off Android. The inputBackground property and the Drawable-returning helpers are guarded as a whole, because their signatures mention Android types.

The using directives need the same treatment, and Microsoft.Maui.Graphics.Platform stays outside the guard. Probably some callers outside this file touch inputBackground or CreateBackgroundDrawable. Those callers would also need guarding, and I still need to check for them. The ActiveBorderColor callback seems to only store values, but I should confirm it references no Android type. The other controls in the library need the same sweep.

To verify, I would build every target framework and confirm that each one compiles. On Android, a check should pin down that a border-color change still replaces the EditText background once a handler exists. It should also confirm that padding is still applied on handler attach and that focus changes still rebuild the drawable. On other platforms, setting these properties must not throw.